On the task page, three controls currently do nothing. The "Excluir" button leaves the task in place. "Gerar O. S." produces no service order. Changing the date field gives no feedback until the user tries to save.

Excluir should delete the saved task together with its route, its km expense and its attachment folder, then open a blank form. Gerar O. S. should download a plain-text service order for the saved task. A date that is not dd/MM/yyyy should show the usual warning as soon as it changes.

When no task has been saved yet, both buttons should explain why they cannot act.

Today `btnExcluir_Click`, `btnGerarOS_Click` and `txtDataCadastro_TextChanged` are empty handlers. `LerData` only wraps `DateTime.TryParseExact` with the "dd/MM/yyyy" format. The "Informe a data da tarefa no formato dd/mm/aaaa." warning lives inline in `btnSalvar_Click`, so save is the only path that ever tells the user the date is wrong.

For the date, the simplest step is to move the warning into `LerData` itself. It then returns true on a valid parse and otherwise calls `MostrarAviso` and returns false. Save keeps its early return with one less block. The text-changed handler just calls `LerData` and ignores the result. I prefer this to duplicating the message in the new handler, because both paths must show the exact same text. Because TryParseExact is strict, an impossible date like 31/02/2026 fails. A valid date afterwards should produce no aviso panel. That depends on the panel not persisting across postbacks, which I should confirm in how `MostrarAviso` works.

For deletion, both buttons depend on `CodTarefa`. When it is null, the form is a new, unsaved task, and the handler should warn "Não há tarefa salva para excluir." and stop. Otherwise I issue a single parameterized `DELETE FROM tarefa`. I rely on ON DELETE CASCADE for tarefa_trajeto and despesa_km rather than deleting child rows by hand. That needs checking in the schema, and I'll note it in a comment. Attachments live on disk under `PastaAnexos(CodTarefa.Value)` mapped through `Server.MapPath`. I delete that folder recursively, but only if it exists, since many tasks have no attachments. Then I redirect to the bare `Tarefa_Action.aspx` so the user lands on a blank form with no id.

For the service order, I guard the same way: without a saved task, the message is "Salve a tarefa antes de gerar a O. S.". I read the task in one query that joins `cliente` for the name and LEFT JOINs `despesa_km` for QtdKm, so a task without a km expense still produces an order. If no row comes back, perhaps because it was deleted elsewhere, I warn "Tarefa não encontrada." Otherwise I build the text with a StringBuilder. The order lists number, client, description, date/time, check-in, check-out, km, notes and e-mail, with the existing `FormatarDataHora` formatting the date fields. Then I clear the response, set text/plain and an attachment disposition named OS_{id}.txt, write the text and end the response. Ending the response matters because the page markup must not leak into the file. Km is written through the default ToString, so the decimal separator follows the server culture. The expectation is "12,5".

Edge cases: the check-in and check-out columns may be null, so `FormatarDataHora` needs to cope with DBNull. That is probably already the case, but it is worth a look. Deleting a task whose folder holds files must not throw. `Directory.Delete` with recursive set to true handles that.

Tests should cover several things. A task with trajeto, km and an attachment is fully gone after Excluir. The reply is a 302 to a blank form, and posting Excluir on that blank form shows the no-task message. Changing the date to 31/02/2026 warns, and changing it to 28/02/2026 clears the warning. Gerar O. S. returns an attachment named OS_{id}.txt that starts with the header line, includes client, description and "Km: 12,5", and contains no "<". On a new form it shows the save-first warning.